When several sub-controllers are upgraded together, a unit that reports itself done (UpdateSuccess) drops out of the set of rows for the running transfer. The other units' positions then probably shift. Such a unit should keep its place so every selected unit finishes correctly and restarts once on request.

Distinct walks the input rows and keeps only those whose UpdateStatus is strictly below UpdateSuccess. It also drops rows still waiting in a duplicate-GUID queue. So the moment one unit reports UpdateSuccess, it disappears from the list while the other unit is still transferring. The callers probably treat the returned list as ordered by each unit's progress index. Losing the finished unit shifts the others, and the window likely ends up with wrong per-unit state or restart handling.

The smallest fix is to make the bound inclusive, so UpdateSuccess rows stay and states past it, finished or failed, are still dropped. The duplicate-GUID filter, the null and empty pass-through, and the unfiltered return on error stay as they are. I'll update the summary comment to match. Callers that send data per row still need a look, so a done unit isn't fed more blocks. The test should drive two units through WinXwjUpdateViewModel and check that both end done and that exactly one restart request (UpdateDev with Msg1 false) is seen.